On the sales invoice screen, the order path combo on the second details page stays unusable for an invoice that has only been saved as a draft, so a draft cannot move to its first stage. When such a draft is opened again, the screen should show the stage it reached and let the user open its stage history. Reopening the draft and closing it without edits should not ask to save. Drafts are where order tracking starts, so without this the history is missing its first step.

The order path on FrmFatora lives in OrderPathCombo on XtraTabPageFatoraDetails2, with BtnOrderPathHistory beside it. On a blank invoice the combo is visible but disabled, which is correct because there is nothing to attach a stage to. What I want to pin down is the next step. Once the invoice has a line, it should be saved as a draft and the combo should become enabled. Choosing the first entry should ask the "تغيير مسار الطلب" question. Answering Yes should record the stage "تم استلام الطلب" and enable the history button. I still need to check where the form currently ties the combo's enabled state to the invoice having a saved identity, because that is probably where drafts are left out.

The second half is about reload. I open a fresh FrmFatora and use BtnPrev, invoking its OnClick the way the user's click would. That should bring back the draft with the combo already showing "تم استلام الطلب" and the history button enabled. So the stage has to be stored against the draft itself and read back when the invoice is loaded, not only held on the screen that set it. Clicking history should open FrmFatoraOrderPathHistory. Its GridView1 should list exactly one transition, from "بلا حالة" to "تم استلام الطلب", using the PreviousStatusCaption and NewStatusCaption columns. That also fixes the caption for the empty starting state and shows the change was logged once, not twice.

The edge case I care most about is the close. Loading a record fills the combo, and that must not count as the user editing the invoice, and must not raise the path-change question again. The test closes the reloaded invoice with No queued as the answer. It expects the Boxes helper to report nothing shown ("" compared against closed). An unsaved-changes prompt or a stray path question would break that. So setting the combo while loading has to be kept quiet, rather than run through the same handler the user's selection goes through. Making the handler smarter about what the old value was would be the other way. That is more fragile, because the reload still has to avoid marking the invoice dirty.

For the test itself I add a page helper that selects the second details tab before returning the combo, so visibility and enabled state are read as the user sees them. The first invoice is closed in a Finally with No as the answer, so a failure partway through does not leave the form open for the next step. The second is only closed again if it is not yet disposed, so the real close stays the thing being checked. The test turns on all features through the Licence helper with a function that always returns True, and clears it afterwards, like the neighbouring tests. EnsureItems provides the item with barcode 6221000000066 used on the line.

Beyond the form, whatever stores the stage and its history probably needs a look at how it keys rows. It must accept a draft invoice's identifier and return it when the same draft is loaded again through navigation.